Several places in the main application window have comments that say what happens on the normal path but leave out failure and null cases. One is how the line-marking command handles a missing document window. Another is what Save leaves behind when it throws. A third is what happens to the current project when loading fails. A maintainer reading these paths has to work out the guarantees by hand. The comments should state those guarantees plainly so that later edits keep them.

Near the top of the command-state update, the code reads `Edit.MarkLineModifications` and, when `canChangeLineMarkingMode` is true, enables it and dereferences the document window. The comment there says only that Checked is cleared when the command is disabled. It does not say why the dereference cannot hit null: `canChangeLineMarkingMode` is only true when `documentWindow` is non-null. I'll state that. The save handler sends projects with no file path to Save As. It doesn't say that the modified flag and the recent-projects list are only touched after Save returns, so a throwing Save leaves the flag set and the exception propagates once the cursor is restored. In the open path, `ApplicationContext.CurrentProject` is assigned from `Data.Project.Load`, so a load exception leaves the previous project in place and the cursor restored.

This is comment-only work, and behaviour is unchanged. The related comments in other files are consistent with it, such as the early return in the `CurrentProject` setter and the document save clearing Modified only after `SaveFile` returns. Before committing, I still need to confirm that the cursor restore for save and load sits in a finally block. If tests are wanted, they should pin down that a throwing Save leaves the modified flag set and that a failing Load leaves `CurrentProject` unchanged.